In song mode the map only scrolls while the player is making sound. If the player goes quiet, the hero stands still, so the run drifts out of step with the music and the finish has nothing to do with when the song ends.

The run should instead move at a steady pace in time with the song and reach the end as the song finishes. The voice should only make the hero jump, and staying silent at a gap should mean falling in. The countdown should show 3, 2, 1, one per second, and then disappear. In level mode, jumping, dying and finishing should each play a sound effect.

Right now, in song mode, HeroCtrl keeps the hero in place horizontally and moves the map by adding moveSpeedX times deltaTime to map.runDis. It only does this while `move` is true and the hero is above pitY. When the hero is grounded, the state is run or stand depending on `move`. So voice drives distance. The tests reflect this: SilenceStandsAndALoudVoiceJumps checks that runDis does not change during silence and that the state is stand. The gap tests hold the mic at 0.3 to keep the hero moving.

That coupling is the root of the problem. The positions of lyrics, colour changes, countdowns and the end are all set against song time. Distance, however, only builds up while the voice is active, so every pause moves the map further from the music. The fix is to remove `move` from the runDis condition when gamePanel is set. The pitY check stays, so a fall still stops the map. The grounded state should also count as run whenever gamePanel is present. I could have scaled the speed by voice loudness, but any voice dependence breaks the sync. A fixed pace is what makes "the end at 29.8 s" a promise the map can keep. Level mode keeps its current behaviour, where the hero runs right only when there is sound.

At a constant pace of 300 per second, the gaps in song 1 must be jumped at runDis 2640 and 5840, and song 2's single gap at 4840. I'll write these figures into the test comment so the numbers used in the tests are explained. A JumpGaps helper can wait for each distance, hold the mic at 1 for 0.2 s, then release it. That replaces the ad hoc sequence in the gap test.

Sound effects go through GameSoundMgr. The jump sound plays only when gamePanel is null. The die sound plays in the level branch of Die, before heroDie fires. The finish sound plays alongside finishRun when the Finish trigger is hit. The level tests will check the printed "[sound] Jump", "[sound] Die" and "[sound] End" lines. To do that cleanly I want a shared Printed helper that captures console output. The start tests and the rank-upload test then use it too, instead of swapping Console.Out by hand.

The countdown needs a component that runs each time its object is enabled. It first makes every child number transparent, then shows 3, 2, 1 one at a time at one-second intervals, fading each one out. This matters for the countdown points at 0.5 s and 14.5 s. Stale tweens must be killed on each activation, or a second countdown could start half-faded.

The tests should pin down several things. One second of silence should add between 290 and 310 to runDis, with the state still run. A loud voice should still jump. Jumping both gaps in song 1 should reach the victory title with SongTime between 29.5 and 30.5, set isWin, and record songPercent[1] as 1. Song 1's slot is index 1, matching what the revive test already sets. Silence alone should now drop the hero into the first gap and bring up the revive panel. For the countdown, I'll sample at 1.1 s plus each whole second and check that exactly one number is shown each time, then none.